The jackpot timer widgets (the base timer, the card-select variant and the stage-view variant) still take and store the game's logic config under its old type name. The game's config and summary types have been renamed with a BP prefix, so the timers no longer match what the game passes them. They need to accept the renamed config again so the jackpot timers keep building and initializing as before.

Right now JackpotTimer holds a protected m_gameConfig typed as BingoPopGame.GameLogicConfig. Its virtual Initialize(Jackpot, GameLogicConfig) stores the jackpot and the config. JackpotTimerCardSelect and JackpotTimerStageView override Initialize with the same signature and call base.Initialize first. The game-side types are being renamed, for example GameSummaryData to BPGameSummaryData in the debug summary view, and the config is probably following as BPGameLogicConfig. Elsewhere, ModeData's ruleSet is moving off GameLogicConfig.GameMode onto Bingo.ReferenceData.RDMode.GameMode. So once the rename lands, the old type name stops resolving here.

The fix is to retype the field and all three Initialize signatures to BingoPopGame.BPGameLogicConfig. The base and both overrides must change together, or the overrides stop matching and the compiler complains. I don't want a type alias or an adapter that keeps the old name alive, because the rest of the codebase is moving wholesale. The timers' behavior doesn't change, only the type. I still need to check the callers that pass the config into Initialize, and any further subclasses. There's little to test beyond the build itself. At most a check that an initialized timer keeps the config it was given.